The SQL script builder methods in the TelneLix.Classes code declare a local string, assign a verbatim SQL literal to it, and then return it on a separate line. This happens in Script_Constant, Script_Type_FieldValue_Property, the four table scripts and Script_Proc_Acc_WriteFields. Each method carries a throwaway variable and extra blank lines that add nothing. Similar helpers in the Phonebook and Create_Properties code are being tidied the same way. I want these methods to return their literal directly. The SQL text each one produces must stay exactly the same, because the scripts are run against the database as-is.

Each private Script_* method in this class follows the same shape. It declares a local named Script, assigns it a multi-line verbatim string holding SQL, leaves a blank line, then returns Script. The literals differ in purpose. Script_Constant is an INSERT into tbSyConstants. Script_Type_FieldValue_Property creates a table type. Script_tbl_Fields, Script_tbl_FieldValues, Script_tbl_ObjectToProperty and Script_tbl_Propertys create tables, and Script_Proc_Acc_WriteFields creates a stored procedure. Nothing is done with the local between assignment and return, so the variable is pure noise. It makes the methods look as if something might happen to the string before it leaves.

The cleanest fix is to turn each assignment into a direct return of the literal and drop the trailing return and its surrounding blank lines. I considered hoisting these literals into const fields or static readonly strings, since they are fixed text. That would change where the SQL lives and how callers reach it, and it goes past a tidy-up. Keeping them as methods also keeps the call sites untouched. The companion edits elsewhere use the same direct-return pattern. The Phonebook constants method now returns its literal straight away, and the Persian date helpers in Create_Properties return their concatenations directly. Matching that keeps the style consistent.

The main risk is the content of the verbatim strings. I must not touch anything between the opening @" and the closing quote. That includes trailing spaces after lines such as "INSERT INTO tbSyConstants", the tab indentation inside the CREATE statements, and the trailing newline before the closing quote. Script_tbl_Propertys is the odd one out, because its literal ends right after TEXTIMAGE_ON [PRIMARY] with no newline; that must stay. The comment in Script_Type_FieldValue_Property explains that the column names must match what Proc_Acc_WriteFields reads. That comment stays where it is, above the return.

Nothing outside these methods needs to change. The signatures, names and private visibility stay the same, and the return type is still string. Whatever code calls these scripts and executes them should be unaffected. Still, I will run a quick search to confirm nothing reflects on method bodies or depends on the old layout, though that seems unlikely. The Phonebook method's comment notes that rerunning its insert hits existing rows and that executeStrSqlCompare swallows the error. That behaviour is outside this refactor, so I am not changing it here.

For testing, the useful check is byte-for-byte equality of each method's output against a captured copy from before the edit, covering all seven methods. Because they are private, the test would either go through reflection or through whatever public entry point assembles and runs the scripts. A string comparison that includes whitespace and line endings will catch any accidental trimming of the literals. If a test database is handy, running the generated scripts once on a clean schema also confirms they still execute.